Packet type 1, the ADC sample frame, appears as a bare literal in the frame validator, the encoder, the row writer, the node's packet filter and the connection callback. The meaning of that magic number should be clear from the code. Every place that checks for sample packets should read the same way, so the checks stay consistent.

The frame validator in this file accepts a sync match only if `type == 1 || type == 2`, requires type 1 frames to carry at least one 24-byte set and requires type 2 frames to carry none. The same literal 1 is the filter for sample packets in several other places. A reader has to infer from comments that 1 means an ADC data frame. I am replacing the literal 1 with a named `PacketType.Adc` constant in every one of these comparisons. It probably needs to be a byte constant rather than an enum, because `Type` is assigned straight into `frame[5]` and compared against a byte here. An enum would force casts at each site.

Type 2 stays a bare literal for now. I have not settled its meaning, and naming it wrongly would be worse than leaving it. The validity logic must stay exactly the same, including the length, count, rate and header checks. Existing round-trip and rejection tests for Encode/Feed should pass unchanged. That includes the tests confirming that type 1 with zero sets is rejected and type 2 with sets is rejected.